The activity-recording test checks each saved clip's snapshot, but the scene it uses cannot tell the two snapshots apart. The dark square appears and then simply disappears, and both snapshots are checked at the same spot. A second clip that reused the first clip's snapshot, or a stale frame, would probably still pass. I want the scene to show something different at the start of the second clip, so each snapshot is checked for its own moment. The other tests that share the scene helper should behave exactly as before.

The `Scene` helper writes one 640x480 PNG per second. Each picture has a gradient background, and a dark 200x200 square at (100,100) is drawn wherever the matching bool is true. In `ActivityRecordsAClipWithItsSnapshotThenTheNextOne`, the square arrives at second 2 and is gone at second 7. The first clip ends on MaxRecordTime_sec, and a second clip follows. Afterwards the test opens each snapshot JPEG and asserts that pixel (200,200) is dark and pixel (500,400) is bright. That pixel check is identical for both clips. It cannot show that the second snapshot came from the second clip's activity rather than the first. If the second clip really started when the square left, a true snapshot of that moment would have no square at (200,200). So the current expectation fits a reused or stale frame better than a correct one. The scene is the weak point: a disappearing object gives nothing positive to look for.

My fix is to let the square move instead of vanish. It sits in a second place at second 7, so the second snapshot must show it somewhere the first one does not. I am changing `Scene` to take ints: 0 means no square, 1 means the existing square, and 2 means a square of the same size shifted right. I derive the left edge as at*280-180 and the right bound as at*280+20. Position 1 then gives x from 100 up to 300, unchanged. Position 2 gives x from 380 up to 580. The y range stays 100 to 300.

I considered a second bool array or a separate helper. An int per frame keeps each call to one short sequence and leaves room for more positions. The formula keeps position 1 pixel-identical to today, so the other tests keep their meaning.

In the activity test, the last frame becomes 2 instead of 0. The snapshot assertion checks x = 200 + 280*i at y = 200, using the index of the snapshot loop. That is 200 for the first clip, inside the left square, and 480 for the second, inside the right one. I still need to confirm that this index is 0 for the first clip and 1 for the second, and that snapshots are visited in clip order; otherwise the check would compare the wrong images. The bright-pixel check at (500,400) stays valid, since y = 400 is below both squares. A move should also count as activity: pixels change both where the square was and where it is now. The timing comment should say the square moves at second 7 rather than leaves.

Every other caller must switch from bools to ints: false becomes 0 and true becomes 1. This covers the delay test that now calls Scene(false, true, true, false), the manual-recording test, and the motion-picture test. Their scenes come out exactly as before.

The pinned behaviour is that each clip's snapshot is a 640x480 JPEG showing the scene at its own trigger. The first shows the dark square on the left. The second shows it on the right, in the frame from second 7 onward. Both keep the background bright away from the squares. A snapshot reused from the first clip would be bright at x = 480, so the test would now fail on it.